The color and font handlers in the style sheet editor each copy the same loop to find the first selected style in lbStyles, then cast FStyleList entries repeatedly. Please consolidate this so both dialogs seed from the first selected style through shared logic. Behaviour should stay the same.

Right now the color handler and the font handler each start AIndex at 0 and step through lbStyles.get_Selected until they reach a selected entry. Then they cast FStyleList[AIndex] as TcxStyle, once in the color handler and twice in the font handler. The loop has no upper bound, so it depends on at least one style being selected. That is presumably guaranteed by whatever enables these actions, and I should confirm that rather than assume it.

I'll move the lookup into one GetFirstSelectedStyle helper that returns the TcxStyle. The color dialog reads .Color from it. The font handler keeps it in a local AStyle, so Font and TextColor come from a single lookup and a single cast. The helper should keep the same scan semantics, and the code that applies the result to every selected style stays unchanged. A test should check that with several styles selected, both dialogs are seeded from the lowest-indexed selected style.